The Product group in the main menu has two entries, both named "Product". The first opens a separate products dialog, and the second opens the Product sub-form. Users get two items with the same label that lead to different screens. The group should offer a single Product entry that opens the sub-form, consistent with Category, Modifier Group and the other items.

In the menu setup, the "Product" Expando gets its first item labelled with Language.Get("TopMenuName_Product", "Product"), which is the same key used for the group header. That item runs new frmProducts().ShowDialog(this) modally. The next item, Menu_Product, goes through Open(ref MCFrame.mcSubForm_Product_Product, () => new mcSubFormProduct()) like every other entry in the group. So the menu shows two items with the same visible label. One is a modal dialog, which is probably an older or interim screen. The other is the hosted sub-form.

I'm deleting the frmProducts entry rather than renaming it, because the sub-form path already covers products and fits the Open pattern the rest of the menu uses. The frmProducts class itself can stay for now. I still need to check whether anything else references it before deciding to remove it. A check should confirm that the Product group lists one Product item, followed by Category and Modifier Group, and that clicking it opens mcSubFormProduct.